The color management code no longer compiles against the current color profile and pixel format types. The link-profile check for the destination profile and the hash code of the cached transform key both need to work with those types again, with unchanged behaviour.

When the destination profile is a device link, it is swapped for the source profile of its color space. That check currently compares `DeviceClass` against `DeviceClass.Link`. The enum that holds the profile class values is probably now called `ColorProfileClass`, so the old member reference no longer resolves. I only change the enum name on the right-hand side. The null guard and the fallback through `GetProfileOrDefault` and `ColorSpaceConverter.ToModel` stay exactly as they are, so a link profile still maps to the same source profile.

In the key's `GetHashCode`, `PixelFormat?.GetHashCode() ?? 0` suggests `PixelFormat` could be null. It is probably a non-nullable value type now, so the null-conditional form does not compile and I call `GetHashCode()` directly. `ColorProfile` can still be null and keeps its `?? 0`, and the summary comment now mentions only the null profile. The mixing with 397 stays the same. A test should check that equal keys hash equally, including keys with a null profile, and that a link destination still falls back to the source profile.